The launcher passes its command-line arguments to the PowerShell script joined with spaces and with no quoting. PowerShell therefore parses them again. A value with spaces is split into several arguments. A value containing a quote, a semicolon or `$` can break the command or change what it runs. The script path has a similar weakness: only plain apostrophes are handled. Every argument, and the script path, should reach the script exactly as given, each as one argument. Switches such as -SelfTest must still bind as parameters.

Today the host arguments are built as a space followed by `string.Join(" ", args)` and placed inside `-Command "& '<script>' ... ; exit $LASTEXITCODE"`. PowerShell re-tokenizes whatever the user typed. Spaces split one value into several, and characters like `;`, `$` or quotes are treated as syntax. A double quote inside an argument also ends the outer `-Command "..."` string early at the Windows command-line level. The script path gets its plain apostrophes doubled, but it has neither of the other protections.

I plan one helper that turns any value into PowerShell command text and use it for both the script path and each argument. Plain values become single-quoted literals, because nothing expands inside them. Every kind of quote PowerShell treats as a single quote has to be doubled: the ASCII one and the typographic variants U+2018, U+2019, U+201A and U+201B. After that, the value must survive the Windows command-line parsing of the outer double-quoted string. For that, each `"` becomes `\"` and any backslashes right before it are doubled. Quoting everything blindly would break switches, because `'-SelfTest'` binds as a positional string. So a value that is only `-Name`, or `-Name:`, stays bare. With `-Name:value`, the name prefix stays bare and only the value part is quoted. A lone `-` does not match the name pattern and gets quoted. An empty argument becomes `''`. The self-test detection above is unchanged.

Tests should pin down several cases. A value with spaces must arrive as one argument. An apostrophe and a typographic quote must each round-trip. A double quote with preceding backslashes must arrive intact. A bare switch and a `-Name:value` pair must bind as parameters. A script path containing quotes must also work.